The story mode controller still hard-codes bare numbers wherever it waits for a server reply or shows a reward popup. Timeout watchers are keyed to raw message IDs (1154, 1210, 1014), and the lottery tips popup gets a raw effect code of 4. Nobody can tell what these numbers mean without digging through the protocol definitions, and if an ID is renumbered the timeouts quietly stop matching the replies they are meant to guard. These values should read as the protocol replies and popup effect they stand for, with exactly the same runtime behaviour as today.

In StoryModeController, every network call builds a NetworkTimeOutManager.TimeoutMessage and sets receiveMessageId to a literal. The level-check paths use 1154, in one place with a 10 second wait and in another with 20. The chapter reward path uses 1210. The stamina-consuming level start writes 1014 and then 1210 into the same msg. The reward popup sets args.fxType = 4 before firing INIT_LOTTERYTIPS. StoryModeManager registers its handlers on the same IDs, so these literals have to stay in step with that file by hand. Nothing in this class says which reply each number is.

The fix is to replace each literal with its named value from the generated protocol metadata: PKGMETA.MSGID.SC_PKG_ID_TASK_CHECK_RSP, SC_PKG_ID_TASK_GET_REWARD_NEW_RSP and SC_PKG_ID_SETTLE_ACOUNT_RSP. For the popup I use (int)TipsWindow.fxType.lotteryFx. StoryModeManager is moving to these same MSGID names for its AddMsgReceiver calls. Using them here means the timeout and the receiver point at one symbol and cannot drift apart. I could keep the literals and add comments, or define local constants in this class. Both would repeat the numbers in yet another place, and this is exactly the problem. The related controllers and PlayerTask/SignMenu get the same treatment so that the codebase converges on one vocabulary.

The goal is zero behaviour change, so each name has to resolve to the number it replaces. Judging from the receiver registrations being swapped one-for-one, SC_PKG_ID_TASK_CHECK_RSP is probably 1154, TASK_GET_REWARD_NEW_RSP 1210 and SETTLE_ACOUNT_RSP 1014. The lotteryFx enum member is probably 4. I still need to confirm each in the definitions and confirm the types assign cleanly to receiveMessageId without a cast. In the stamina block, the first assignment to receiveMessageId is overwritten a few lines later, and the msg was already passed to BeginCount before either assignment. I keep that sequence exactly as it is, because changing it would alter which reply ends the timeout. Whether that double assignment is intended deserves its own look, separate from this rename. Other call sites, such as InGameMenu and EndlessModeStatisticController, use differently named settle-account constants (MSG_SETLLE_ACOUNT_*). I should check that those really share values with the SC_PKG_ID_ ones.

A test should pin down that each constant used here equals the literal it replaced, and that lotteryFx casts to the old effect code. It should also check that a timeout armed by the level-check and reward paths is cleared when StoryModeManager's registered handler receives the matching reply, and still fires its CommunicateTimeOut tip after maxWaitTime otherwise.